Two problems with enemy behaviour. First, when an enemy walks into a stop point, it reaches or passes the point on its facing side but is not held there. The position the enemy should stop at is never applied, so it can overshoot. Second, when the iBM boss is killed, it rolls twelve drops. A roll above the last total leaves that slot with nothing, and the drop code then tries to spawn that empty slot. The kill should finish cleanly, and empty slots should simply drop nothing. The enemy should also stay at the stop point.

In the stop point collision handler, the code finds the child "point" and copies the enemy's position into a local Vector2 called pos. For a point whose stoppoint.no is 2, it compares the enemy with the point's position on its muki side and resets taikimode so the wander picks again. The branch works only on that local copy. Nothing ever writes pos back to the transform. Whatever adjustment the branch makes to pos, probably pinning it to the point, is thrown away, and the enemy carries on past the point.

The fix is to assign pos back to this.transform.position at the end of the handler. pos is a Vector2, so I rebuild a Vector3 from pos.x and pos.y and keep the transform's current z. That way sorting depth is not collapsed to zero by an implicit conversion. I place the write after the no == 2 branch rather than inside each inner case. Then every path through the handler goes through one assignment. When pos was not changed, writing it back is a no-op. I should still check that the other stoppoint values leave pos untouched, so the write cannot move an enemy that was never meant to be held. I will also update the comment to say the enemy is held at the point.

The drop code for iBM fills a GameObject array of twelve. For each slot it walks the drop table, accumulating probabilities, and picks the entry whose running total covers the roll. If the roll is above the last total, no entry matches and the slot stays null. The twelve Instantiate calls then pass that null straight in, and Unity refuses to instantiate a null original. The exception stops the method partway. Any drops after the bad slot are lost, and so is whatever else the kill path was meant to do after the drops.

I could clamp the roll to the table total, or force a fallback item. That would change the drop rates, though, and an empty slot is a reasonable result for a table that does not sum to the roll range. So I keep the rolling as it is and guard each Instantiate with a check on that slot. Unity's overloaded bool conversion on the GameObject treats null as false. The positions stay exactly as they are: on each drop point, 0.5 to either side, and 0.1 right with 0.3 down. These drops are still not held inside the area limits. I will add a sentence to the comment saying that an over-range roll leaves its place empty.

The edge cases are a table where every roll misses, which should give zero drops and no error, and a table that always hits, which should behave exactly as before. The non-iBM branch above this else is untouched. I should probably check whether it can hit the same null case, but that is outside this change.

A test should make a misses reachable. It can set one iBM drop entry's probability to 0, lowering the total below the roll range. It then kills the enemy with knife at low HP and asserts that the death flag for iBM is saved. That proves the kill path runs to the end even when some slots come up empty. Testing the stop point hold would need a collision with a stoppoint of no 2 and an assertion on the enemy's x. That is worth adding if the test harness can place points.